The snapshot capture code in the prompts area uses cryptic local names (nx, ny, ww, hh) for the region it grabs from SnapshotPanel. This makes the offset and size logic hard to read and maintain. They should have descriptive names, and capture behaviour must stay exactly the same.

Right now the dispatcher callback calls SnapshotPanel.UpdateLayout(). It then sets a horizontal offset of 0 and a vertical offset of 50, which skips the empty spacer row described in the comment. It computes the remaining width and height from RenderSize minus those offsets and passes all four values to CaptureWithOffset. The names nx, ny, ww and hh say little, and a reader has to infer that the last two are the width and height of the captured area.

I am only renaming them to offsetX, offsetY, width and height. The arithmetic, the call order, the comment, the message box and the Render dispatcher priority all stay as they are. These are locals inside the lambda, so nothing else references them, and no other file needs to change. Since behaviour is unchanged, the useful check is that the captured image is still the bottom strip of the panel below the 50-unit spacer, at full panel width.